When a CT-e is saved, its invoice (fatura) figures are dropped: the original value, the discount and the net value never reach the stored record. Reloading the CT-e then shows wrong billing totals. Saving and reloading should keep these three values.

The mapping from CTeBO to the entity copies the cargo averbação total, the service total and the tax total, then the timestamp. Nothing copies bo.Cobranca.Fatura, so the invoice values are never persisted. I'll set ValorOriginalDaFatura, ValorDoDescontoDaFatura and ValorLiquidoDaFatura right next to the other totals. Fatura is optional in a CT-e and may be null on the BO, so I'll read it with a null-conditional and default each value to 0 rather than guard the whole block. Cobranca itself is assumed to be non-null here. I still need to check that the entity has these columns and that ConsultaCTe rebuilds a FaturaBO from them.

The repository test should save a CT-e whose Fatura has ValorOriginal and ValorLiquido of 3145 and no discount. It should then assert that the reloaded Fatura gives 3145, 0 and 3145. This pins the round trip, including a discount that was never set coming back as zero.